Several property getters in the Borland.Vcl classes copy a backing field into a throwaway local, such as resul or tmp1, and then return that local. This adds noise and makes the accessors harder to read. The getters should return their values directly, with the same behaviour and public surface.

Right now the getters for Size, AutoAdded, SizeStyle and Value copy FSize, FAutoAdded, FSizeStyle and FValue into a local named resul and return it. The lookup-list entry code does the same with tmp1 and tmp3 for FKey and FValue, and with tmp5 in CreateInstance. The locals add nothing. Each is assigned once and returned straight away, so it is just leftover clutter. I return the field, or the new TLookupListEntry, directly.

Semantics don't change. These are plain reads of value-type or object fields, so no copy or boxing behaviour shifts in a way that matters. The attributes (DefaultValue, BrowsableAttribute, and the Variant return and param attributes) and the setters stay untouched. Other files probably have the same pattern and get the same treatment. No new tests are needed, and the existing property round-trip tests should keep passing. At most, one check is worth having: each getter returns what its setter stored, and CreateInstance returns an entry carrying the given key and value.